The SQL log is always empty today. The DbHelper constructor accepts a writeSqlLog argument, documented as false only for the log module's own statements, but nothing reads the value, so no statement the framework runs ever reaches the log. While the log module is running, each statement should be recorded with its text, its parameter names and values, the stored-procedure name where there is one, and how long it took. The log module's own writes must stay out of the SQL log.

Right now DbHelper takes writeSqlLog in its three-argument constructor and throws it away. Only the connection and the command get built. Every query goes through Run<T>, which prepares the command, calls the supplied delegate, and then clears the parameters in a finally block. That makes Run<T> the one place that sees every statement. The log writer already has a queue and a dispatcher for item types, and the sqllog table is there, but nothing ever feeds it.

My plan is to keep the flag in a field and time the call inside Run<T>. I only create the Stopwatch when writeSqlLog is true and LogQueue.LogModuleStarted is set, so when logging is off the cost is close to nothing. The item has to be queued inside the finally block, before ClearParameters runs. If I wait until after, command.Parameters is already empty and the values are gone. Putting it in finally also means a statement that throws still gets logged with its elapsed time. Parameters get flattened into a single "@name=value, ..." string. A DBNull or null value simply shows up empty. The stored-procedure name is the command text when the type is StoredProcedure. I don't want any database I/O happening inside Run, because that could loop back into DbHelper, so I only enqueue here and let the writer do the insert.

Elsewhere, a SqlLogItem type is needed, plus a writer branch that cuts the text down to the column lengths and fills procedureName only where the table has that column. Another thing to confirm is that the writer opens its DbHelper with writeSqlLog false, so that inserting a log row does not queue a log row of its own. A test should run a parameterised statement while the module is started and check the queued item's Sql, Params and ProcedureName. It should also check that nothing gets queued when the flag is false.